In the function builder popup, the Test and Run buttons do not work in a real browser. Clicking Test on a saved function should list that function's expected parameters in the test grid. Clicking Run in the test popup should evaluate the function and show its result in the result box. Today an author cannot check a function from the UI before using it in rules. That needs fixing, and it needs a browser-level test so it does not quietly break again.

The existing browser tests cover rule composition. They drive callbacks such as cbpTest with "loadtestgrid~" and cbkExecute with "run~1", then check that the result is "42". Nothing yet exercises pop_function_builder.aspx end to end. The fix for the builder's Test and Run behaviour probably lives in other files: the page's markup, script and callback handlers. What I own here is the test that proves the fix in Chromium.

To keep the test independent of existing data, I create a throwaway function. It is an ExpressionRule with a unique "uitest_fn_" name, result type Number, script "6 * 7", process "Global" and subprocess "Function". I give it one expected parameter, "unused", so the Test grid has something to list. I store it through LogicEngineAdmin.AddRule against the default DDL connection, then open the builder with funcid set to the new id.

I don't drive the callbacks directly. I click the real buttons and wait on what the page renders, because the bug is in the wiring the user actually hits. First I click the button whose id ends in _btnTest and wait for _grdTest to contain "unused". Then I find the "Run" input or button inside popupTestFunction by its value or text. DevExpress-style controls often render without stable ids, so that lookup is the safer choice. Finally I wait for _txtTestResult_I to read "42". Because the parameter isn't used, "6 * 7" shows that the value shown comes from the function's own script. One open question is whether the test rule should be removed afterwards; the unique name at least avoids clashes between runs.